Calc_Hours shows the wrong elapsed time once a span reaches a full day. It uses only the hours part, so 1 day 2 hours prints "02:00:00". Long spans should show total elapsed hours, e.g. "26:00:00", so durations past 24 hours are not under-reported.

Calc_Hours takes Ended minus Started as a TimeSpan and builds "HH:mm:ss" from ts.Hours, ts.Minutes and ts.Seconds. TimeSpan.Hours is only the hours component, from -23 to 23. Any whole days go into ts.Days, which this method never reads, so a 26-hour span comes out as "02:00:00". I want the hour field to hold every whole hour elapsed. Math.Floor(ts.TotalHours) does that and keeps the minutes and seconds fields as they are. I prefer this to adding ts.Days * 24 to ts.Hours, because it is one expression and cannot drift from TimeSpan's own maths. The "00" format still pads hours under ten and lets three-digit hours grow, so "26" and "100" show in full.

One case needs thought. If Ended is before Started, Floor of a negative TotalHours rounds away from zero. Minutes and Seconds would also be negative, so that output was already odd and is not my concern here. Tests should cover a span of 1 day 2 hours giving "26:00:00" and the existing 1 h 5 min 9 s giving "01:05:09". A span just under a day, such as 23:59:59, should stay unchanged. I also update the doc comment to describe whole hours and give the day example.